In the admin tool's users grid, an administrator can't delete an account the normal way. Clicking a row's header and pressing Delete removes nothing, because the grid goes back into editing the bool column after every click. The user deletion test only passes because it deletes the DataRow directly, so it never covers this. Deleting a user with the keyboard should work: the account is removed from the server and its lecture participations go with it. The test should delete accounts the way a user does.

Right now the mouse handler for dataGridUsers always calls BeginEdit on column style 5 at the current row. Mono's DataGrid only toggles a bool cell while that column is being edited, so the call is needed there. It also runs after a click on a row header, and then the grid is in edit mode when Delete arrives, so the key deletes nothing. The fix is to skip BeginEdit when HitTest at the click point gives HitTestType.RowHeader. Cell clicks still toggle as before. I would rather not intercept Delete myself or delete rows from code, because the grid's own delete path already feeds the row deletion that saving to the server relies on, and the test should exercise that path.

For the test I add a DeleteWithKey helper. It takes the bounds of cell (row, 0), builds a left click a few pixels left of the cell's X at mid-height, which should land on the row header, and sends OnMouseDown, OnMouseUp, then ProcessDialogKey with Keys.Delete through WindowHarness. The existing test deletes by calling row.Delete() on the DataView's table. I replace that by reselecting the lecture's parent node and then the lecture, so the grid loads again and is still sorted. Then the test deletes the unsubscribed account by finding its row with Row(grid, sDeleted).

The edge case worth covering is a second delete. After the first row goes, the subscribed student should move up to row 0. So the test asserts grid[0, 0] equals sStudent, deletes row 0 with the key, and checks that Users no longer holds sStudent and that LectureParticipants has zero rows for it. That also shows participations go along with the account. The deleted client's m_Closed wait stays in place.